When the narration audio plays to the end of its clip, the subtitle display freezes on whatever chunk is showing instead of finishing the sequence. The sync loop treats a stopped AudioSource the same as a paused one and waits forever for playback to resume. A clip that ends naturally should let the remaining subtitles advance and complete as normal. Audio that is genuinely paused, or not yet started, should still hold the current chunk on screen.

In the per-chunk coroutine, when an AudioSource with a clip is present, `SubtitleDisplay` loops every frame. It enforces the minimum display time, breaks once `audioSource.time` reaches `targetEndTime`, and otherwise, if `!audioSource.isPlaying`, keeps the chunk and waits. This is correct for a paused or not-yet-started source. But when a clip reaches its end, Unity stops the source and resets its time to the start. `currentAudioTime` drops back below `targetEndTime` and `isPlaying` is false, so the loop never breaks and the last chunks stay up forever.

I can't use `isPlaying` alone to detect the end, because paused and unstarted sources look the same. The signature of a finished clip is that the time goes backwards while the source is not playing. So I'll record the audio time before the loop and compare it each iteration. If the source is playing, I clear a `audioFinished` field. If it isn't playing and the time dropped, I set the field. Then I treat it as an extra break condition next to `currentAudioTime >= targetEndTime`. The flag is a field rather than a local so that later chunks also advance once the clip has finished. It has to be reset to false when a new sequence starts, alongside `isSequenceActive`. The min-display-time check still runs first, so chunks still get their guaranteed screen time. I'll also correct the comment above the not-playing branch.

A test should play a short clip to its end and check that the sequence completes, with every chunk shown for at least the minimum time. It should also check that pausing mid-clip still holds the current chunk, and that restarting the audio clears the finished state.